In the duty arrangement window, a shop duty row whose only active notification channel is the pop-up loses its record when saved. The pop-up flag should count as a configured channel, so saving keeps the row with "popup" set to true and the save shows "保存成功". Otherwise users cannot set up pop-up-only alerts for a shop.

The duty arrangement save probably decides whether a row is worth keeping by checking its DingTalk and WeChat chat and member id fields and the system id field. When all of these are empty, it treats the row as unconfigured and drops it or sends it as empty, even if the pop-up checkbox in the third cell is ticked. The seed record here, rec_id 12 with type 1 and target 1, has every id field empty and popup 0. That is exactly the case the pop-up-only duty falls into. I need the "is this row configured" test to also consider the popup flag, rather than special-casing pop-up somewhere else, so that the rec_id and target stay attached.

Scope is narrow: only the popup flag is newly counted as a channel. Rows with nothing set should still be handled as before. The test opens the window, clicks the .btn_open on the type=1 row, ticks the pop-up widget for target 1, and saves. It then checks that no ERROR appears and that the saved JSON ends with "popup":true and an empty candidate_list, followed by the success alert.